The server program does not build: its two halves each declare their own `MainForm` class. The server-mode half also still uses an older launch-mode name and imports `ConnectionSettings` as though it were a namespace. Both halves should make up one form, with the program picking Server or Config mode at startup. Separately, under Mono, Server mode opens with a blank window where the application page should be.

Right now this file declares `MainForm` as a plain sealed class, and the config-mode file declares another. The project cannot hold both. The fix is to make both declarations partial. The config half then stops carrying its own `components`, `serverLib`, `remotingClient`, `Dispose` and trivial `CreateParams`. That leaves a single `CreateParams` override here, which already switches on `launchMode`. Its extra class style, 0x200, applies only in Server mode; Config keeps the base params. The mode checks here still compare against `LaunchMode.Serviceable`. `StartupController` only deals in `Server` and `Config`, so those checks and their comments move to `Server`. `ConnectionSettings` is a type, not a namespace, so it has to be a `using static` import for its members to resolve unqualified. I still need to confirm nothing else refers to `Serviceable`.

In Server mode the load path removes `service_tab` from `tab_control`. If that page is selected when it goes, Mono selects another page but leaves it hidden, so the user sees nothing. I could re-show the page after the removal. It is simpler to select `application_tab` first, so the removed page is never the selected one. Config mode never reaches this branch and keeps both tabs. A test should launch in Server mode and check that exactly the application tab remains, selected and visible. It should also check that Config mode keeps its tabs, and that the 0x200 class style appears only in Server mode.